If the action passed in to work with the storage container throws, the game hangs for good: the caller waiting on the container lock never gets released. The wait should end whether the action succeeds or fails, so a faulting save or load cannot freeze play.

Right now the AsyncCallback opens the container with Device.EndOpenContainer inside a using block, runs action(container), and only after that calls containerLocker.Set(). The existing comment already says it: if the action throws, Set is never reached, and the caller's WaitOne blocks forever. The same happens if EndOpenContainer itself throws. The using block disposes the container, but it does nothing to signal the lock.

I'll wrap the using block in try/finally and move containerLocker.Set() into the finally. That way the signal fires on success, on an exception from the action, and on a failure while opening, and disposal still happens first. I'm not swallowing the exception with a catch. Where it surfaces on the callback thread still needs a look. A test should use an action that throws and check that the waiting call returns rather than hanging. It should also check that a normal action still signals exactly once.